When I delete several selected files and one of them disappears before the delete job reaches it, the file right after it in the queue is silently skipped and left on disk. Every remaining selected file should still be moved to the trash, even when another one vanishes partway through.

In Methods_C_Delete the loop over loc_children has a check for entries marked with a leading space. If C_Color_commander.M_Any_exists says the path is gone, it calls loc_children.Delete at loc_i and continues. The next entry then shifts into that index, but the loop still advances loc_i and still counts against the original i__limit__17. So the entry after the vanished one is never visited, and the loop may probably run one past the shortened list. The fix is to step loc_i back by one and lower i__limit__17 by one right after the delete, so the shifted item comes up next. I prefer this to iterating backwards or rebuilding the list, because the inner loop over loc_j looks back at earlier indices and relies on the current order.

For the test, I select a.txt and b.txt and press Delete. Because the selection is queued last first, b.txt is handled before a.txt, so I delete b.txt from disk in the test. Then I wait until the C_Delete progress window closes and assert that a.txt no longer exists.